Generating the teleprompter image and HTML leaves GDI+ bitmaps, graphics contexts and the font undisposed after each run. Repeated generation leaks native handles and memory, and may keep resources tied up. Every generation pass should release what it creates once it is finished with it.

Right now the measuring pass creates a throwaway Bitmap sized to 90% of the form width and 25 pixels high, plus a Graphics from it, and calls PrintText without ever releasing either. The drawing pass creates another Graphics, saves jpgBmp to IMAGE_FILE_NAME as a JPEG, and then leaves that Graphics and _font alive. jpgBmp stays alive after the template substitution reads its Height and Width. These are native GDI+ objects that nothing disposes, so the finalizer is the only thing that ever frees them, and repeated runs accumulate handles.

I'll call Dispose explicitly at each point where an object is last used. The measuring pair goes right after PrintText. g and _font go after the Save in the try block. jpgBmp goes after the [[ImageWidth]] replacement. Using blocks would be cleaner, but jpgBmp is created in one place and read in another, which makes a scoped block awkward here. One edge case: if Save throws, the catch path skips these disposals, so that leak remains on failure. Disposing _font also means it has to be recreated before the next generation. I probably need to check whether other code touches _font afterward. A test should run generation several times in a row and confirm the image and HTML still come out correctly.